The rotation strategies look up queued entries in `ContextStrategyController.Me.StrategiesToExecute` and cast each result to `StrategyData`. The casts add noise and could hide a type mismatch. The lookups should read directly as typed entries, with behaviour unchanged.

In `RotateZStrategy`, `_strategy` and `_strategyY` come from `StrategiesToExecute.Find`. The predicates test `x.Context` against `ControlCircleStrategy`, `ControlSquareStrategy` or `RotateYStrategy`, and each result is then cast explicitly to `StrategyData`. `RotateYStrategy` does the same when it looks for a queued `CutStrategy`. The predicates already read `x.Context`, so the element type exposes `Context`. The cast most likely just restates what `Find` returns, probably once the queue is declared as a list of `StrategyData`. I'll drop the casts rather than switch to `as` or an `OfType` filter. Either of those would add code for a conversion that, presumably, no longer needs to happen.

Behaviour must stay the same. `Find` still returns the first match, or null when nothing matches. The existing null check in `RotateYStrategy` and whatever guards `RotateZStrategy` uses later keep working. The main check is that everything still compiles. A test should confirm that Z rotation still finds and blocks circle/square control and Y rotation when they are queued, that it leaves the fields null when they aren't, and that Y rotation still picks up only the first queued cut strategy.